The main form's code is hard to follow because many names say nothing about their purpose. Two delegates are called TDeleg1 and TDeleg2, the two MIDI message queues are messages1 and messages2, and locals are named url2 and tsl. Several handlers still carry designer defaults such as mToolStripMenuItem_Click, toolStripTextBox1_Click and toolStripTextBox2_Click, even though they minimize to tray, rename a patch and save a patch. Please give these descriptive names so readers can tell what each one does. Behaviour must not change, and the existing tests must keep passing.

Right now the form holds two delegate types, TDeleg1 and TDeleg2. Their instances, deleg1 and deleg2, wrap Light and pictureBox_Click. The timer handlers pass deleg1 to BeginInvoke from lightTimer_Elapsed, and pass deleg2 when the Patch Save confirmation runs out. The MIDI path uses two arrays of 32 lists. NAudio's MessageReceived handler appends raw messages to messages1[port] under a lock on that list. midiTimer_Elapsed locks messages2, moves each messages1[i] into messages2[i], routes the messages and clears them. Neither "1" nor "2" tells the reader that one array is the inbound buffer and the other is the batch being routed. The update check reads the url into url2, and the label editor names its dialog tsl. None of this is wrong, but every reader has to work the meaning out again.

I am keeping this a pure rename. The delegates become LightCallback and ClickCallback, held in lightCallback and clickCallback, because that is what they are used for. The queues become receivedMessages and messagesToRoute, which states the handoff directly. url2 becomes downloadUrl and tsl becomes setLabel. I considered replacing the custom delegate types with Action or MethodInvoker, or folding the two queues into one concurrent collection. Either would change types or locking, which goes beyond the task, so I leave that for later.

Locking is the part to watch. The lock in midiTimer_Elapsed is on the messagesToRoute array object, and the per-port locks are on the individual receivedMessages lists. The MessageReceived lambda has to lock the same list object that midiTimer_Elapsed locks, so I rename every use together and change no references. The version comparison around downloadUrl and the OK check on the SetLabel dialog stay exactly as they are.

The handler renames reach past this file. mToolStripMenuItem_Click becomes minimizeToTrayIconToolStripMenuItem_Click. toolStripTextBox2_Click and toolStripTextBox1_Click become savePatchToolStripButton_Click and renamePatchToolStripButton_Click. The designer code probably subscribes these handlers by method name, so those event hookups need a look and must be updated to match, or the build breaks. The control fields themselves may still carry the old names. That is something to check, but it is not required for this task.

The tests call handlers through reflection with string names, for example Call(form, "mToolStripMenuItem_Click", …). The compiler will not catch a mismatch there, so those strings have to change with the methods, or the tests will fail at run time instead of at build. After the rename, the tests should still show three things. Minimizing hides the form and shows the tray icon, and a double-click restores it. Saving with no selected preset writes the routed input into Memory[0,0,6]. Renaming with no selection sets presetsList.Items[0]. Passing those tests unchanged in substance is the evidence that only the names moved.